The upgrade tests cover starting an upgrade through the builder's action, but not the path a player actually takes. That path is pressing the builder's button, seeing the upgrade window, and picking the workshop's next upgrade from its list. Nothing checks that the window lists the right upgrade, or that choosing it asks to start that upgrade for this workshop and this builder. We want a test of that flow in the running game, so that breakage in the window wiring is caught.

The existing upgrade tests set up a workshop with Start and get the builder through the Builder() helper. They check inventory counts, sent server calls like "startUpgrade", and popup messages such as ShowErrorMessage. The UI in between is never exercised. I want to press the builder's single button, which is its GetButtonConfig().Single().ClickDelegate, and then find the UpgradeWindow that the navigator shows.

Inside that window I look for the UpgradeViewModel entries. Some of them may be empty slots, so I filter to the one whose Upgrade is not null. I assert it is the same object as workshop.GetNextPossibleUpgrade(). Then I invoke the onClick of the entry's Button. The expected result is a ShowPopupMessage whose PopupType is StartUpgradeNotification. I cast its Data to StartUpgradeNotificationData and check that UpgradeModule is the workshop and Builder is the same builder. I check the request, not the server call, because the popup only asks for confirmation.

I'll use the shared WindowControls helpers through a static import, mainly Shown<T>, as the other new window tests do. UpgradeWindow and the view model probably live in Modules.Upgrades.Scripts, so I need that using. Start(3) is the existing setup, and I assume it leaves the workshop with a next upgrade available. One edge case is other popups being published, so I pick by PopupType rather than calling Single on all popups.